The AssetStorage summary grid's cache check calls AssetStorage_SummaryList by its bare name. That name can be ambiguous or fail to resolve now that the project's namespaces and imports are being tidied. The check should point unambiguously at the data-layer list so the module builds and keeps its current expiry behaviour.

In AssetStorage_SummaryGrid_DATA, the validity check returns False when CacheItem is Nothing. Otherwise it calls AssetStorage_SummaryList.CacheExists on the item's ID and compares ExpiryDateTime with Date.Now. If either test fails, it clears CacheItem and returns False. The bare AssetStorage_SummaryList depends on an import or the enclosing namespace to resolve. The other data modules in this screen, AssetStorageGrid_DATA and FILTER_PANEL_DATA, are getting the same treatment, with each list qualified as Common.Helpers.APSV.DataLayer, so I'll match them. Adjusting Imports instead would stay fragile if another type with the same name is in scope.

The logic itself stays as it is. Or still evaluates both sides, an expiry equal to Date.Now still counts as expired, and clearing CacheItem still makes later calls return False until a new item is assigned. I should confirm that Common.Helpers.APSV.DataLayer.AssetStorage_SummaryList really exists with CacheExists. Beyond that, a build check plus a quick cache-expiry check on the summary grid is enough.